The edit panel in DORLADOR.FA.FAFz.Base uses a bare `EditTree` name for its AtEditTree field, default factory, property, change event and handler. That bare name is probably ambiguous, or binds to the wrong class now that more than one EditTree is reachable. The panel should always mean the FAFz "At" edit tree, so it builds and the tree it creates and exposes is the right one. The FAFile panel has the same problem and needs the same fix.

The panel declares `_AtEditTree` as `EditTree`, creates it with `new EditTree()` in the virtual `DefaultAtEditTree`, and exposes it through the `AtEditTree` property. That property raises `PropertyChangeArgs<EditTree>` through `OnAtEditTreeChanged` and the `AtEditTreeChanged` event. All of these rely on name lookup through the file's using directives. Since an `EditTree` exists under DORLADOR.FA.FAFz.At and another under DORLADOR.FA.FAFile.At, the bare name probably either fails to compile as ambiguous or silently picks the wrong type.

I'll spell out DORLADOR.FA.FAFz.At.EditTree at every use rather than add a using alias. The alias is shorter, but these panel files look like they follow a regular member pattern, and full names keep each declaration clear on its own without touching the using block. Removing the `At` using is not an option either, because other members may need it. Every occurrence has to agree. The field, factory return type, `new` expression, property type, event handler generic and `OnAtEditTreeChanged` parameter must all name the same type, or the setter and the event signatures won't line up. Subclasses that override `DefaultAtEditTree` or `OnAtEditTreeChanged` with the bare name, and subscribers to `AtEditTreeChanged`, may need the same qualification. I still need to check for those.

The FAFile DB2021EditPanel gets the same treatment with DORLADOR.FA.FAFile.At.EditTree. A test should confirm that both projects build and that `AtEditTree` returns an instance of the namespace-specific At type.